Since the comm module moved to the Sellaza.Epayment.Ftx namespaces, references to the shared FileManager written as plain Common.IO.FileManager no longer reliably point at the comm module's class. The MT94x downloader for UBS OFX version 15 should keep building and keep using the same shared FileManager.

Mt94XDownloader stores a Common.IO.FileManager field and takes one in its constructor. It sits in Sellaza.Epayment.Ftx.CommModule.Jobs.UbsOfx.Version15.SessionTypes, so the compiler resolves the leading Common by searching outward from that namespace. After the move to Ftx there is probably another namespace named Common that the search reaches before CommModule.Common, or the name becomes ambiguous. Either way, the type may not be the comm module's FileManager. Writing CommModule.Common.IO.FileManager anchors the lookup at CommModule and leaves only one candidate. I prefer this over global:: with the full path or a using alias. It is short, and it is the same form I'm using for the Finnova login's OPTICAL_CHALLENGE branch, so the code stays consistent.

Only the field type and the constructor parameter change. Everything else in the class stays as it is. Callers that build the downloader must pass the same FileManager type, and any other short Common.IO reference in Jobs still needs a look. The main check is that the project compiles. FileManagerTests, which covers AddFile2BatchLogItem and CreateFile4DownloadedContentTask, should also still pass against that same class.